In GetSelectedUiHierarchy, the local holding the Solution Explorer's UIHierarchyItems is called items2. The "2" suffix means nothing, since there is no first items variable, and it makes the method read as though something is missing. The name should plainly say what it holds, and behavior must not change.

The parameterless GetSelectedUiHierarchy gets the top-level UIHierarchyItems from GetDTE2().ToolWindows.SolutionExplorer and stores them in a local named items2. It then passes that to the overload taking a UIHierarchyItems collection to find the selected UIHierarchyItem. If one is found, it returns GetSitecoreProjectNode(item). Nothing in the method uses a variable called items, so the "2" is leftover noise that hints at a second collection that does not exist.

I'll rename the local to items and update its single use in the call to the overload. It's a purely local rename, so no other members, callers or files need touching. The overload resolution and the null check on item stay as they are. I don't see a meaningful test here beyond the project still compiling and selection lookup in Solution Explorer behaving the same as before.